In the sales menu, "Nueva Venta" currently opens the client-sale screen, and "Consulta Venta" opens the main sales screen. So a user who wants to create a sale lands in the wrong place, and there is no proper screen for searching past sales. Each entry should open the screen it names.

The sales menu is built from ventasItems, a list of tuples holding a label, a permission key, a factory, a null slot and an icon. Right now "Nueva Venta" builds a VentaClienteViewModel and "Consulta Venta" builds a VentasViewModel. VentasViewModel is probably the real sale-entry screen, so it belongs under "Nueva Venta". Searching should go to a dedicated query view model instead of reusing the entry screen. I keep the permissions as they are: crear_venta for creation and consv_consultar for querying. "Despachos" still reuses consv_consultar, as its comment says.

The query view model needs a way to send the user somewhere, for example from a result into a detail or edit view. Rather than giving it a reference to MainViewModel, I pass IrA as a navigation callback, which keeps the dependency narrow. ConsultaVentasViewModel must therefore exist with a constructor that takes IrA's delegate type, which I still need to confirm. VentaClienteViewModel loses this menu entry, so I should check whether anything else still uses it. A test should check that each label maps to the intended view model type and permission.